GetCmContainerType copies `this` into a local variable named `ct` and then reads FirmCode and CmActId through that alias everywhere. The alias adds nothing, and it makes the method look as if it works on some other object. Please tidy the method so it reads the instance's own members directly. Its classification results and the exceptions it throws must stay exactly the same. This is a readability cleanup only.

Right now the method's first statement is `var ct = this;`, and every check after it goes through `ct`. That covers the FirmCode lower bound of 6000000, the four-character length check on CmActId, the exact match on "1000", the case-insensitive matches on "2zzz" and "2yyy", and the StartsWith tests for "2" and "3". Since `ct` is only `this`, the alias is pure noise. A reader could easily think the method is classifying a different container, or that it works on a copy. I'll delete the local and refer to FirmCode and CmActId directly. I'm not adding an explicit `this.` prefix, because the rest of the type probably uses bare member access, and unqualified names read most cleanly here.

Behaviour has to stay identical, and that includes the order of the checks, which the existing comments explain. The firm code check still comes before the CmActId check. The `!` dereference stays as it is, so a null CmActId behaves exactly as it does now. The equality checks still run ahead of the StartsWith checks, so "2zzz" and "2yyy" are not classed as CmActLicense. I'll leave the comments untouched because they still describe the code accurately. Nothing outside this method refers to the local, so no other file needs to change. Existing tests should pass unchanged. If coverage is thin, a test should fix the mapping from each CmActId form to its CmContainerType, along with the exceptions for a low firm code, a wrong length and an unknown leading character.